The user-defined onshore component still refers to old names in the shared component, scheduling and phase enumerations, and those names no longer line up with the vocabulary the other components now use. Its location also comes back as Space rather than onshore. It needs to use the current names for location, linkable pipeline type, procurement activity, dependency types and schedule phase. Behaviour must stay the same: the same activities, the same table lookups and the same cost-driven lag. Otherwise scheduling and link validation will not agree with the rest of the model.

This component is the user-defined onshore one; its tables are all tblUDOnSchedule and the UdOnshore unit categories. Yet its ComponentLocation override returns ComponentLocationType.Space. The other components are moving to LocationTypeOffshore in place of Remote, Fixed and similar names. For this one, LocationTypeOnshore is the obvious fit, because everything it reads is onshore data. That is the only spot where the value itself changes and not just its name, so I want to be sure about it.

The rest is renaming. In link validation, the pipeline type it accepts as a neighbour is ComponentType.UserDefinedOnshorePipeline, which becomes ComponentType.ONSHOREPIPE. The ComponentLink case and the default rejection stay as they are. In scheduling, EquipmentManufacture is now SchedulingActivityCode.Equipment. The other components are also collapsing to short codes such as Design, Materials, Construction, Fabrication and Installation. Equipment shows up in four places here, and all four have to move together. One is the CreateNewActivity/activities.Add pair for the procurement step. The other three are the duration switch that reads UD_On_Procurement, the lag switch that reads UD_On_ProcurementLag, and the cost switch where the lag grows with equipment plus materials cost. If any one of them is missed, the dictionary key and the lookups stop matching, and the procurement activity quietly loses its duration or lag.

GetScheduleActivityLinkType uses Finish_To_Finish both as the default and in its true branch, and Finish_To_Start in its else branch. These become EndToEnd and EndToStart. I'm keeping the branch structure and the table query exactly as they are, so the only thing that changes is the member names. The FF and FS comments still describe the meaning, so they can stay. SchedulePhaseType returns PhaseTypes.Field today. In the new set the equivalent is PhaseTypes.Main, and that is what this component should report.

I could add aliases or an adapter so the old names keep compiling, but that would leave two vocabularies side by side. It would also hide the very mismatch this work is meant to remove. Renaming at each use site keeps every switch exhaustive over the real members. The compiler will flag any reference I miss, which with a rename this size is the best safety net I have.

Other things to check. SchedulingActivityCodeDatabase.Match has to produce the same string for Equipment that EquipmentManufacture used to produce. Otherwise the table lookups in GetScheduleActivityLinkType and in the duration code will fail to find their rows; the mapping probably lives with the enum, but it still needs a look. Anything that switches on ComponentLocation or PhaseTypes also needs checking, to confirm that onshore/Main routes this component the way the old values did. On the other side of the link check, the onshore pipeline class should accept this component's type in return. The comment about the EquipmentManufacture lag is now a little stale, but it is harmless.

Tests should cover these points. ComponentLocation returns LocationTypeOnshore. Linking an ONSHOREPIPE neighbour is accepted and other types are still refused. The activity set contains an Equipment entry whose duration and lag come from the procurement table items. The Equipment lag scales with equipment plus materials cost. Link types resolve to EndToEnd or EndToStart under the same table flags as before. SchedulePhaseType returns Main.